The chat overview builder in the organizer cannot yet produce a finished chat overview. The screen needs its category tabs, a translated conversations title, the conversation list and a way to load more conversations. Separately, the OTHER category tab should stop using the old `TR.filter` label.

The chat builder already has helpers such as `GetContactCategoryTabs`, which label the OTHER category with `TR.filter` and every other category with null. Nothing here puts the pieces together into a `ChatOverview`. The letter and contacts builders are being moved to `Translator.tr2` with `R` keys, so the old `TR` strings are on their way out. I'll add a `Build` method that passes in the tabs, `Translator.tr2(R.ConversationsTitle)`, `GetConversationInfos()` and a command that calls `MessengerNetworkService.LoadMoreConversations()`. The letter overview does the same.

For the tab label I'll declare it as a typed null `IReadOnlyReactiveProperty<string>` instead of keeping the conditional. That matches the contacts builder and removes the dependency on `TR.filter`. The existing cast at the call site stays. I'd rather drop the OTHER label for now than invent a new `R` key for it.

The `ChatOverview` constructor has to accept these four arguments in this order, so I still need to check it. A test should confirm that no tab gets a label and that running the command reaches the service's `LoadMoreConversations`.